When the employee picture service gets a NotFound response that still carries data, the cached picture for that employee stays in the app's local properties. The stale entry should be cleared so a removed picture does not keep showing from the cache.

In both NotFound-with-data branches, the service calls Application.Current.Properties.Remove with a key built from AppLocalDataType.CacheEmployeePicture and `employee`. The cache key is probably stored elsewhere as the type followed by an underscore and the employee's id. Here `employee` is formatted, not the id, so the built key likely never matches the stored one, Remove does nothing, and the old picture stays cached. The branch still returns a successful result with no picture, so the stale image survives into the next read from the cache.

The fix is to build the key from `employeeId` in both places, the branch near the top and the one that checks employeePictureResult.HttpStatusCode. Nothing else in these branches changes, and IsSuccess stays true. I should check that the code that writes this cache entry uses the same format and the same id. A test should seed the properties under the id-based key, simulate NotFound with non-null ResultData, and assert the key is gone.